The handlers behind the "add sub-item" and "add project" context menu items (tsmZx_Click and tsmZm_Click) are hard to read and review. Every check is first stored in a throwaway boolean with a meaningless name, sometimes copied through two or three more booleans, and then tested. The delb value is held in a variable just called text. Following the delb rules for which child types are allowed is harder than it needs to be. I want these two handlers rewritten to read plainly, with exactly the same behaviour: same messages, same rows added, same conditions.

Right now both handlers read the focused grid's current row and fetch the "delb" cell as a string named text. Then they branch through a chain of checks. Each condition is assigned to a local such as flag, flag2 … flag18 before the if. Under delb 1, 2 and 3 the result is even copied twice more (flag6 into flag7 into flag8, and so on) before it is tested. None of these locals is used again. They only add a line between the condition and the decision it drives, and the numbered names say nothing about meaning.

No rule here is wrong. The cost is reading it. The rules are subtle: 0 takes a delb 1 child, 1 takes 2, 2 takes 3, 3 takes another 3 and allows 3 or 4 as the existing child, 4 only while it has no child, and 4 passes 0 as the third argument to m_intAddRow. Anyone checking that against the comments has to jump through the flags first. So I fold every condition into its own if and rename text to strDelb, matching strDelbNew, which already sits next to it. I also pass strDelb to m_mthGetCurrentDelb.

I keep each expression exactly as it is and only move it into the if. That includes the "10" term in the 5/6/8/9/10 check of tsmZx_Click, which the earlier note check already makes unreachable. This pass is a readability pass, and equivalence is easier to check when every condition keeps the same terms. I could flatten the else-if nesting into a switch on strDelb. That would change the shape much more and make it harder to confirm that nothing moved, so I leave the structure and only drop the temporaries.

The one spot that is not a pure copy is the top of tsmZm_Click. There, flag holds Row < Rows.Fixed and the code tests !flag. I write it directly as Row >= Rows.Fixed. For integer row indices that is exactly the negation, so the guard still admits only data rows. In tsmZx_Click the same test is not negated and stays Row < Rows.Fixed. The Convert.ToInt32(strDelb) < 4 check and the !m_blnAllowAddRow(strDelb) check keep their meaning, with the call moved inline. Order of evaluation does not change either. Each removed local was evaluated right before its if, with nothing in between. The || chains still short-circuit the same way because the operands are unchanged.

Nothing outside these two methods needs to change. The renamed variable and the removed locals are method-local. The helper signatures stay the same: m_mthGetCurrentDelb, m_intAddRow, m_blnAllowAddRow. The existing explanatory comments stay where they are, since they still sit next to the conditions they describe.

A test should pin the behaviour across every delb value, before and after. For tsmZx_Click, a header row adds with level 1 and delb 0. delb "10" shows the note message. 5, 6, 8 and 9 show the sub-item refusal. For 1, 2, 3 and 4, build a case where the lookup returns an empty string, one where it returns an allowed child type, and one where it returns a disallowed one, and check the third and fourth arguments passed to m_intAddRow. For tsmZm_Click, check that a header row does nothing, "10" gives the note message, the numeric < 4 refusal and the m_blnAllowAddRow refusal each apply on their own path, and 5, 6, 8 and 9 add a delb 6 row with third argument 0.